In the lottery API service class, the three combination-history lookups take their lottery number as a parameter named only `c`. These are Get_SportsToto4D_Combination_Winning_History, Get_Damacai_Combination_Winning_History and Get_Magnum4D_Combination_Winning_History. The name says nothing about what the caller must pass, and it does not match the `number` query key the methods send. Anyone reading or calling these methods has to look inside to learn what the string is. The parameter should have a descriptive name so the signatures explain themselves. The methods must keep working exactly as they do now.

Each of the three methods works the same way. It gets a client from GetHttpClient, adds the ApiKey header, and builds a Uri from AU_URL with its endpoint name. It then formats the single string argument into a "number={0}" query string, parses that with HttpUtility.ParseQueryString, and sets the result on a UriBuilder with the port cleared. The argument is called `c`, which carries no meaning. The value is plainly the 4D number being looked up, and the query key already calls it "number". The view model code is getting the same cleanup, with `dt` becoming `viewType` and `v1`…`v5` becoming `lazyView`. Renaming this parameter fits that effort.

I will rename the parameter to `number` in all three signatures and update the single use of it inside each format call. I considered a longer name such as `combinationNumber`, but `number` matches the query key exactly, so the code reads straight across from argument to request. The endpoint strings, the header, the port handling and the null fallback all stay as they are. That means the request each method sends is identical to today's.

Renaming a parameter does not break positional callers. It does break any caller that passes it by name, such as `c:`. So I still need to search the project for named-argument uses of these three methods and update them. I expect there are none, but I will check. There is no behaviour to test beyond what already holds. If tests exist, one per method should still confirm that the built query string is "number=" followed by the passed value. That check makes sure the rename did not leave the format call pointing at something else.